Picking up several items that add attack speed, luck, double shot or crit lets the effective stat go past 100. Each new item is only checked against the player's base value, so the bonus already granted by earlier items is ignored. These stats are percentages and must stop at 100 in total, with the last item contributing only what is left. Also, resetting the bonus stats manager leaves life steal and thorns bonuses and the stored item info in place, so those carry over into a fresh run. Reset should clear everything.

When an item's stats are recorded, the manager adds the item's values to running totals like BonusAttackSpeed, BonusLuck, BonusDoubleShot and BonusCrit. For each capped stat it checks whether the player's base value plus the new item's value reaches 100. If it does, it grants 100 minus the base, writes that amount back into the item's ItemInfo entry, and otherwise adds the full item value. The flaw is that the check and the clamp both leave out the bonus already added. One item with 30 crit on a 50 base is fine. A second identical item also passes, because the check only sees 50 plus 30, so the real total reaches 110. When the clamp does trigger, it grants up to 100 minus the base, which ignores what earlier items already gave, so the total overshoots again.

The fix is to include the existing bonus on both sides. The condition becomes base plus current bonus plus item value at or above 100, and the granted amount becomes 100 minus base minus current bonus. Writing that clamped amount back into ItemInfo still matters. It presumably lets later removal of the item subtract exactly what it gave, so that part stays. Attack speed keeps its scaling: getAttackSpeedMod is multiplied by 100 and the result rounded. Double shot and crit keep the int cast of the base. I only need to subtract the bonus inside the same expressions. I considered clamping the final totals wherever the stats are read instead. That would break the per-item bookkeeping in ItemInfo, which removal probably relies on, so the fix stays at the point where the item is added.

One edge case: if the player is already at 100, the clamped amount is 0. The item then records 0 and adds nothing, which is right. Whether PlayerStats getters already include the bonus is worth checking. If they did, adding BonusX would count it twice. The original code only clamping against the base suggests they return the base value, but I still need to look. Rounding on attack speed can leave a difference of up to half a percent. That is acceptable, since it was already there.

The reset method clears most bonuses but not BonusLifeSteal or BonusThornstat, and never empties ItemInfo. I'll zero both and clear the list so a reset really starts fresh. Any code that indexes ItemInfo by count after a reset should cope with an empty list, but that still needs a look.

Tests should cover several cases. Stack two crit items whose sum exceeds 100 minus the base, and assert that the total bonus plus base equals exactly 100. The second item's ItemInfo value should be the leftover amount. An item added once the stat is already at 100 should record 0. The same holds for luck, double shot and the scaled attack speed. After reset, life steal, thorns and ItemInfo should all be empty or zero.